When the security changes quickly, several UpdateMenuConfig calls can overlap. An older call's SimpleF10 fetch may finish last and overwrite the chart with F10 data for a security that is no longer shown. A failed fetch also escapes unlogged. Only the newest call should write its results, and fetch errors should be logged without breaking the rest of the menu update.

UpdateMenuConfig(Security) resets TrendMenuStatus and rebuilds the menu state. When simpleF10MenuItem.IsSelected is true, it awaits FetchHelper.FetchSimpleF10Data(security) and assigns the result to ChartAndCrossLineMaskViewModel.SimpleF10Data. Nothing ties that await to the call that started it. If the user switches securities twice, the first call can resume after the second and write stale data. It would then carry on configuring the menu with outdated state. An exception from the fetch propagates out of the method. The selection handler already logs its own fetch errors because it is async void, but this path probably does not.

I'll add an int field on the view model. Each call increments it and keeps a local copy. After the await, the data is written only if the copy still matches the field. If it no longer matches, the method returns early so the older call stops touching state. I prefer this to a CancellationToken: FetchSimpleF10Data probably takes no token, and a counter is enough on the UI thread, where the increments don't race. I'll wrap the fetch in try/catch and log through Logger.Warning, matching the handler. After a failure with the version still current, the method continues and the previous SimpleF10Data stays in place. A test should start two calls with the first fetch resolving last, and assert that the second security's data remains.